PDF signatures made through the PAdES signing path carry only the signer's own certificate. The code already collects the CA chain from the certificate stores and then ignores it, so a validator that does not already hold the intermediate and root certificates cannot build a path. The signature should embed the full chain, leaf first, whenever one is available. Callers that pass no chain should keep today's single-certificate behaviour. While in this code, two crashes should become proper outcomes: a CN without ':' and a DN part without '='.

Right now `signPdf` builds its chain from a single element, the signing certificate parsed with `X509CertificateParser` from `certficate.RawData`. It hands that to `MakeSignature.SignDetached`. Meanwhile `AssinaturaPaDES` calls `GetCaCertificates` to collect the issuers from the CurrentUser stores and builds a BouncyCastle `chain` list with the leaf added first. It then never uses it. The comments already admit this: `GetCaCertificates` can throw over a missing issuer even though `signPdf` ignores the result. So the signed CMS holds one certificate, and relying parties must already hold the intermediates.

The simplest fix is to give `signPdf` an optional `ICollection<X509Certificate>` parameter, defaulting to null. Inside, I use `certificateChain?.ToArray()` and fall back to the current one-element array. An optional trailing parameter keeps every existing caller compiling with unchanged behaviour, since `signPdf` is public static. Rebuilding the chain inside `signPdf` would duplicate `GetCaCertificates` and pull store access into a method that is otherwise store-agnostic. The ordering matters: `AssinaturaPaDES` already puts the leaf first, so I can pass `chain` straight through.

A few small things fall out of the same pass. The store is closed on the cancel path before the exception, but on the normal path it is never closed. I'll close it right after the selection succeeds. The CPF check splits the CN on ':' and indexes `parts[1]` unguarded, so a CN without a colon throws `IndexOutOfRangeException` instead of the intended mismatch message. Guarding with `parts.Length < 2` routes it to the "CPF não corresponde" exception, which is what a user should see.

Likewise, `ExtractDistinguishedNameAttribute` indexes `attr[1]` after splitting on '='. Because the split on ',' has no quote handling, a value containing a comma produces a fragment with no '=', and that throws. Skipping such fragments with `continue` is consistent with the documented "cut short" behaviour. I'll update that doc comment from "throws" to "is skipped", and the CN comment too. I'm not fixing the quoting limitation itself; that would need a real DN parser and is out of scope.

The doc comment on `signPdf` should say it embeds the given chain when present, else only the signer. The stale remark near `GetCaCertificates` about `signPdf` not using the chain should lose that clause. One edge case: an empty collection passed as `certificateChain` would produce an empty array rather than the fallback. Callers are expected to include the leaf, as `AssinaturaPaDES` does, so I'll leave that as is.

For tests, the shared verification helper `VerifySignature` should assert how many certificates the CMS carries. It gets an optional count defaulting to 1, so existing direct-`signPdf` tests still pin the single-certificate fallback. The end-to-end test through the store-selection path, using the test store's leaf, should expect 3: leaf, intermediate and root, assuming the test store sets up a chain of that depth. Tests for a colon-less CN, expecting the CPF mismatch exception rather than an index error, would also be worth adding.